The test for document conversion in the doc viewer asserts things outside our control, such as how a bundled PDF sample comes back and how a third-party Word converter reacts to its licence setup. It should check only that a web page is refused as a document type.

Today Documents_are_converted_by_their_content_type reaches DownloadAndConvert on DocViewerViewModel through reflection and uses a local Open helper for three checks. It expects docs/sample.pdf to come back starting with "%PDF-". It expects docs/sample.docx to raise SyncfusionLicenseException from the Syncfusion converter. It expects "people", served as text/html; charset=utf-8, to raise InvalidOperationException. The Word check tests the third-party library's licence handling, not our code. If that handling changes, the test breaks while our conversion logic stays correct. The PDF check adds a dependency on a fixture file and on pass-through behaviour that this test does not need to pin down.

I will keep only the check that is our own decision: an HTML response is not a document type and must throw InvalidOperationException. I will rename the test to say exactly that and keep the content-type note as a short comment. The Syncfusion using then has no purpose and goes too. The Open helper can stay as it is.